Some hand-card tests leave shared state behind and check less than they claim. The drag test moves the simulated mouse and, when it finishes, only releases the button, so the pointer stays wherever the drag left it and later tests start from a position they did not choose. The card and target checks read the title back through the `TitleText` property, which does not prove the title reached the text the player actually sees. The tests should restore the input state they change and check the rendered title, so the results do not depend on test order.

The card test sets up a card and asserts on `card.TitleText` next to the description. The description is already read from the `TextMeshPro` under "Description/Text". The target test sets `target.TitleText = "Slime"` and reads the same property back. That only shows the property round-trips. If the setter stopped writing to the label, the test would still pass. I'll read the title from the `TextMeshPro` under "Title/Text" instead, the same way the description is read, so both checks look at what is rendered. I'm assuming both prefabs have a "Title/Text" child with that component. The other tests that touch titles probably need the same review.

The drag test loops over `onTarget` true and false and presses the simulated mouse, probably moving `Input.mousePosition` to drag the item over or away from a target. Its `finally` calls `Input.SetMouseButton(0, false)` and nothing else, so the pointer position leaks into whatever test runs next. This is the same kind of leak the other suites are fixing with the target frame rate, `GlobeVar` URLs and limits, and server list settings. I'll capture `Input.mousePosition` into a local right after `World.Run(12)` and before the `try`. Then I'll assign it back in the `finally` next to the button release. Capturing before the `try` means the position is restored even when an assertion inside the loop throws. Putting the restore inside the loop would miss that case.

Nothing else in the test's flow has to change. The check I want is simple: after the test, the mouse position equals what it was before, and the button is up. The title assertions should fail if the visible title text differs from what was set.